The encoding-detection routine in hostool keeps the first bytes of the hosts file in a buffer named `ss`, and nothing about that name says what it holds. The loader has the same problem with `rowIndex`, `tmp` and `l`. Anyone reading the byte-order-mark checks or the line parsing has to work out what each variable means. Please give these clearer names, with no change in behaviour.

The detection routine starts with gb2312 as its default encoding. When the stream is at least three bytes long, it reads four bytes into `ss` and checks them in order: UTF-8, UTF-32 little-endian, UTF-16 little-endian, UTF-16 big-endian, and finally two leading zero bytes, which it takes to mean big-endian UTF-32. The buffer holds a possible byte order mark, so I'm calling it `bom`. The order of the checks matters. FF FE 00 00 has to be tested before plain FF FE, and renaming the variable leaves that ordering alone. The comparisons keep their exact values, and the read of four bytes after a length check of only three stays as it is.

I'm doing this together with the related renames in the loader and the add-item form. `rowIndex` is really the shared id counter, so it becomes `nextId`. `tmp` becomes `parts` and `l` becomes `content`. Every reference has to change together, including `Form1.nextId++` in the form that creates new items, or the build breaks. The existing tests should pass unchanged, covering detection of each mark, the gb2312 fallback, and the ids produced after a reload.